Two geometry helpers return wrong shapes. When a polygon feature is split with a line, the pieces are cut from the feature's bounding rectangle rather than from its real outline. A triangle cut in two comes back as two rectangles with the wrong areas. Also, when a polygon is built from a polyline that has several closed paths, the rings are not kept separate. The splitting should keep the true feature boundary, and the construction should produce one ring for each closed path.

In the split routine, the cutter is taken from features.Shape.Envelope and cast to ITopologicalOperator4. topo.Cut therefore cuts the envelope, and leftoutGeo and rightoutGeo are halves of the bounding box. For anything that is not an axis-aligned rectangle, the output ignores the feature's real outline. The comment even says "外接矩形", so the code does this on purpose, but it is wrong. The fix is to cut features.Shape directly. The shape is a polygon or polyline, which the earlier guard already enforces, so it implements the operator. I will update the comments to match. I am not adding a step to intersect the envelope pieces back with the shape afterwards, because cutting the shape itself is simpler and yields the exact pieces.

In the polyline-to-polygon routine, segmentCollectionTemp is a single RingClass made once, before the loop over geometryCollectionLine. Segments from every path are therefore appended to the same ring, and separate closed paths merge into one malformed ring. I will move the RingClass creation inside the k loop, so that each path starts a fresh ring.

The tests should cover both fixes. A right triangle with legs of 100, cut by the vertical line x=50, should give pieces of area 1250 and 3750. Two disjoint 10×10 closed paths should produce a polygon with two rings and a total area of 200.